The test harness can only run the example against the small word file in data/ or with no word file at all. That leaves no way to check how the game handles a word file so large that it arrives over more than one frame, and whether that file is still whole on the next run. Tests should be able to hand a session a word file of their own. Play also now shows loading dots before a round starts, so starting a game in a test should wait for them to finish before the test looks at the board.

Right now Session writes the prefs file into its own folder and points PLAYER_PREFS_FILE and PLAYER_LOG_FILE there. When testWords is true it sets STREAMING_ASSETS_PATH to the data/ folder next to the test binary, and otherwise leaves it unset. Play calls Gamemode_Func, runs the given choices, clicks Timerbutton or Infinitybutton, and then calls OnPlayClick. I want a test where a word file large enough to be split over two frames still yields the same word on a second run. That needs a huge file, built from about 80000 repeats of "stop" plus one "kitchen". I would rather not check a file that size into data/. Building it in the test also keeps the content where the assertion can see it.

So Session takes an optional word-file string. When one is given, it writes it as words.json in the session's own folder and points STREAMING_ASSETS_PATH at that folder. This branch goes first, so it wins over testWords, and the existing behaviour stays the same when no string is passed. I still need to confirm that words.json is the name the loader reads under streaming assets. The caller has to escape the quotes inside TextToPass, as the new test does. Because the folder belongs to each session, the file disappears with it.

Play now shows loading dots before the board is ready. Every Play caller would otherwise race them, so I add a "wait 1" after OnPlayClick inside Play itself rather than in each test. I should check that one second really covers the dots. The new test should assert that the tiles sort to CEHIKNT on both runs, which pins down that the long file was kept whole. It is probably also worth asserting that totalCoins is saved to prefs after time-up and after the video ad.